The `trobotrankingRobotrankingItems` list on this robot-ranking proto wrapper never reaches the wire. It is not declared as a protobuf member, so the ranking entries are silently dropped when the message is serialized. It should round-trip as field 2, like the sibling `*Items` lists.

The class keeps a readonly list, `_trobotrankingRobotrankingItems`, which is never null and has a get-only `trobotrankingRobotrankingItems` property. Callers add to it or clear it in place. Because the property has no `ProtoMember` attribute, protobuf-net does not include it in the contract. Serializing the wrapper therefore emits nothing for the items, and deserializing leaves the list empty. Other wrappers in the same namespace, such as `trewardbackArenaItems`, `tmusicVolumeItems` and `tworldconfWorldconfItems`, are getting their item lists tagged as member 2 with `DataFormat.Default`. I'll follow that pattern, using tag 2 and the exact name `trobotrankingRobotrankingItems`, so it probably lines up with the .proto definition and other clients.

protobuf-net normally fills a get-only list by adding to the existing instance, so the readonly field should be fine without a setter. I still need to check that tag 2 isn't already used by another member in this class, probably the last-update-time field, which might be tag 1. A test should serialize an instance with several ranking items, deserialize it, and assert the count and item contents match. It should also check that an empty list round-trips as empty rather than null.